The OA-date and TimeSpan conversion helpers in the utilities class each write out the number of 100 ns ticks per day as a hand-built arithmetic expression. The intent is hard to read and easy to get wrong. FromMilliSeconds also takes a parameter called seconds_duration, and a doc comment has to warn that the value is really read as milliseconds. The ticks-per-day factor should be clearly correct, the parameter name should match its meaning, and the apology comment should go. Behaviour must stay the same.

FromOADatePrecise, ToOADatePrecise, FromOATimeSpanPrecise and ToOATimeSpanPrecise all scale by (24d * 60 * 60 * 1000 * 10000). That is 864,000,000,000, which the comment above the first one names as the ticks in a day. The value is right, but the expression is repeated four times and a reader has to check it each time. TimeSpan.TicksPerDay is the framework constant with the same value. It is a long, so multiplying or dividing it with a double still happens in double arithmetic. The Convert.ToInt64 rounding and the Convert.ToDouble division therefore behave as before. I prefer that constant to a private field of my own, because the file already has hundrednspermillisecond-style fields and adding another duplicate of a framework value gains nothing.

FromMilliSeconds multiplies its argument by hundrednspermillisecond, so it has always read milliseconds. Only the name seconds_duration is wrong. Renaming it to milliseconds_duration lets me drop the "despite the parameter name" summary. The guard !(x >= 0) stays as it is, so NaN and negative values still throw ArgumentOutOfRangeException. The rename changes no signature that callers bind to positionally. Any caller using a named argument, seconds_duration:, would break, so that still needs a search across the project. Elsewhere, a date-parsing format formats restdate with the invariant short date pattern and throws the result away. It is dead code and I remove it alongside.

Tests should round-trip a few OA values through FromOADatePrecise and ToOADatePrecise, including fractional days. They should check that FromOATimeSpanPrecise(1) equals one day, and that FromMilliSeconds(1.5) yields 15,000 ticks. They should also confirm that NaN and negative inputs still throw.